When managers declare dependencies that form a loop (A needs B, B needs C, C needs A), Managers.Load spins forever instead of failing: no manager can be instantiated, so the dependency loop never shrinks, and the app or test simply hangs. Loading should stop with a clear error naming the managers that depend on each other. A test should cover this. It needs a way to empty the static manager registry without booting the whole app.

The load loop in Managers runs while mNodeList is non-empty. On each pass it looks for a node it can instantiate, removes it and breaks. If every remaining node waits on another remaining node, no pass removes anything, and the while loop never ends. That happens in both the sync and async branches. The fix is to record mNodeList.Count before each pass and throw if it is unchanged afterwards. The message joins the owners of the leftover nodes and says "depend on each other". Both branches need this, and in the async one the check has to come before the progress update. A detector built on "no progress in a pass" is simpler than real cycle detection and also catches dependencies that can never be met.

The test has to call Managers.Load directly with three looping MonoBehaviours. But the static registry in Core.Managers is only cleared inside the App constructor, which also boots the full game. So I'm moving that reflection loop into a public static App.ResetManagers() and having the constructor call it, which leaves the constructor's behaviour as it was. The test resets EngineLoop and the managers and sets m_ManagerPrefabs through reflection. It runs Load(true) on a task with a timeout, so a regression shows up as a failure rather than a hung test run. It then asserts on the message and resets EngineLoop at the end.